The Image plugin does not build because its namespaces are inconsistently cased: some files declare FenveZa.ElreVia.Plugins.Image while others use FenveZa.Elrevia. A few other compile errors also block the build. The plugin needs to compile cleanly under a single, consistent namespace name.

Namespaces in C# are case-sensitive, so FenveZa.ElreVia.Plugins.Image and FenveZa.Elrevia.Plugins.Image are two different namespaces. This plugin class sits in the Elrevia spelling, as do the CustomMenus files. The Implementation and Strings files, and some constant files, use ElreVia. That leaves using directives pointing across the mismatch. I am standardising on Elrevia, because the plugin entry point and CustomMenus already use it, even though more declarations need to change than with the other spelling. Anything that refers to these types by fully qualified name, such as plugin registration or reflection lookups, still needs a look.

There are other compile errors to fix. StringTableBuilder.BuildStringData returns a ByteArrayMerger, not a StringTableBuilder, so the local needs that type; we only read its Bytes. Modes is probably not a list, so its count needs Count() and System.Linq. Unused usings that no longer resolve get commented out. A test should confirm the project builds and the string data bytes still come out.